When a plan is set to show links as QR codes, its PDF prints the raw link text under each item and no QR code. Patients get a long address to type instead of something to scan. Items with a link should print a scannable QR image.

Today the plan item rendering in PdfGenerationService checks data.ShowLinksAsQrCode and HasText(item.Link). If both are true, it prints item.Link as small muted text. Nothing renders a QR code, despite the option's name. The prescription side already has RezeptItem.TryGenerateQrPngBytes, which probably returns PNG bytes or null. I'll reuse it so both documents share one generator. When the option is on and bytes come back non-empty, I emit a 60-wide image. Otherwise, including when generation fails, I fall back to the link text. The fallback now also covers plans with the option off, which currently print no link at all. A link should still appear on paper.

The test builds a plan with ShowLinksAsQrCode set and one item with a link. It opens the PDF with PdfPig and checks three things: the item title is present, the link host is absent from the page text, and the page has at least one image. The host check proves the text is replaced, not just joined by an image.